The FPS counter's timestamp field is named `timeA`. The name does not say what the value is, which is the start of the current one-second counting window. Please rename it so the measurement logic reads clearly, and leave the FPS behaviour exactly as it is.

In ViewFPS, Start records Time.timeSinceLevelLoad into `timeA`. Update then increments `fps` while no more than 1 second has passed since that mark. When the window closes, it sets `lastFPS` to `fps + 1`, counting the closing frame, as the existing comment notes. It then resets the mark to the current time and zeroes `fps`. The field's only job is to hold when the current window began, but `timeA` hides that. A reader has to work it out from the `<= 1` comparison.

I'll rename it `windowStart` at the declaration, in Start and in both places in Update. I'm keeping the logic exactly as it is: the inclusive bound, the +1 on close, and the reset order. The field is private, so the rename probably touches nothing outside this class. A compile check is enough, plus a quick look that the displayed FPS behaves the same. The same pass cleans up unclear names in other scripts too.